The level-selection panel and the shared prefab helper still cast the result of Instantiate to GameObject, with a hard cast in one place and an `as` cast in the other. These casts are redundant noise. The calls should rely on Unity's typed Instantiate, with no change in behaviour.

In SelectLevelPanelDeveloper, the level items are spawned with (GameObject)Instantiate(Item) and the level points with (GameObject)Instantiate(itemPoint). UtilityFunction creates its instance with GameObject.Instantiate(prefab) as GameObject. This probably dates from before the generic Instantiate<T> overload existed. When the argument is typed as GameObject, the compiler picks the generic overload and the call already returns GameObject, so the cast does nothing. Whether each of Item, itemPoint and prefab is declared as GameObject still needs a look, because if any is declared as Object the cast has to stay.

Taking the casts out is better than swapping in a different cast style, since it is the idiomatic form and reads more cleanly. The `as` version in UtilityFunction never produced null for a successful instantiate anyway, so the existing go != null check keeps its meaning. The parenting, localPosition and label setup that follow are left alone. I will search the rest of the project for the same pattern. A test only needs to confirm that the level items and points still spawn under their parents at the configured positions.